The pot entity sets its collision mask from raw bit shifts and compares message ids through an int cast. Readers have to decode which bits mean "breakable" and which let player sweeps hit it. The mask and damage check should read by meaning, with no change in behaviour.

Today the pot's mask is bits 6 and 15. The comment says bit 15 is what lets the player's sweeps collide with it, because both KnockBackMask and SweepMask include it. OnMessageReceived compares messageId against a cast of Messages.Damage. Across the entities the same values show up as magic numbers: BreakableTile uses 32840 and message id 2, and the hazard uses 655360. I am moving all of them to named flag values and plain int message ids, so the cast goes away here too. I am not only adding constants to this one file, because the point is one shared vocabulary across the entities.

The named flags must equal the old bits exactly. BreakableObject has to be bit 6 and CollidableObjectLow bit 15, so the pot's mask stays 32832. Messages.Damage has to stay 2, which matches what BreakableTile compared against before. The pot's comment about bit 15 stays accurate. A test should assert the pot's mask value and that a Damage message still plays "pot_broken" and spawns the break effect.